When the settings directory is created, every user on the machine gets full control over it and everything inside. Any account can then change or delete the settings files. Other users should still be able to read the directory and the files it will hold, but not modify them. Reading must keep working so that other processes can still load the settings.

The creation method in BaseSettings returns early in some case, probably when the directory already exists. Otherwise it builds a DirectorySecurity with two Allow rules for the world SID and passes it to Directory.CreateDirectory. The first rule applies to the directory itself, with no inheritance. The second is inherit-only, with ContainerInherit and ObjectInherit, so it reaches subfolders and files. Both rules grant FullControl. I want to keep the same two-rule layout and the same inheritance and propagation flags, and lower only the right to ReadAndExecute. That way the directory and everything created under it stay readable and listable by everyone. I don't want to drop the rules entirely, because other processes may rely on reading the settings.

The process that writes the settings still needs write access. I need to check where that comes from, probably from inherited entries on the parent or from the owner and administrators. Directories created before this change take the early-return path, so they keep their old full-control rule. A test should create the directory under a temporary path, read back its access rules, and confirm two things. The world SID entries grant ReadAndExecute and not FullControl or write rights. Both the direct entry and the inherit-only entry are present.